Generated landscapes come out inside-out. For a selection like Grassland, soil and stone should sit deeper in the interior, soil from three steps in and stone from five, with grass at the rim. Today the deeper layers hug the edge instead. Separately, a large sea never shows shallow shoals in its deep middle, so open water is uniformly deep. Both should look right, because these layers and shoals are what make generated maps read naturally.

In the layer pass, `distance` probably holds each cell's step count in from the selection's edge, and `ApplyLayer` runs grass, then soil, then stone, each overwriting the last. The filters compare with `<=`, so soil goes on interior cells at most 3 steps in and stone on cells at most 5 steps in. Because stone is painted last, it covers the rim band, and the deep centre keeps whatever came earlier. That is the reverse of the intended "three steps in" and "five steps in". Switching all three comparisons to `>=` makes each layer cover its threshold inward. The grass filter becomes `>= 0`, which should still cover every cell, assuming distances are never negative. I keep the painting order so the deeper layers still win.

The shoal loop has a similar flip. It picks deep cells away from the border (2 cells in on each side) where `NaturalHeight` is above .59 and `OpenShoal` agrees, and writes `true` into `ocean`. Since the loop is meant to open shallow water, that write probably marks the cell deep again, so it does nothing. Writing `false` should carve shoals before `ResolveCorners` tidies the masks. A test should check two things on a Grassland selection: the tiles at (8,12) and (10,12) differ, while (10,12) and (12,12) match in the stone core. It should also check that a sea over the whole map contains set 2's shallow tile 324.